While a recipe item from a feed window is dragged across the map, every drag movement offers the same hovered objects to the window again. So one object can react many times while the pointer rests over it. Each object should get the item only once, when the pointer first enters it.

Right now DragItemPrefab's drag handler walks eventData.hovered on every move. It calls feed.ItemDrag for each object, and that forwards to DragHandle until one returns true. Nothing remembers what was already offered, so an object that stays under the pointer gets DragHandle on every move event. I could track this in the drag item. But the feed window already owns the drag lifecycle through ItemDragBegin and ItemDragEnd, so I keep a hovered list there. ItemDrag takes the whole hovered list, offers only the objects missing from the previous move's list, and stops at the first one that accepts. Then it replaces the stored list with a copy of the current one. The copy matters because the event's list is probably reused. ItemDragBegin clears the list so a new drag starts fresh.

Leaving an object and coming back counts as a new entry, and that is intended. The drag item's call site changes to pass eventData.hovered. ItemDrag no longer returns a bool. A test should pin down that DragHandle fires once per entry while the pointer stays over an object, and fires again after it leaves and re-enters.